Recordings made with the fallback input format use a sample rate of 44000 Hz instead of the standard 44100 Hz, which is a nonstandard rate. Also, after a recording or playback stops, the audio input and output devices are never released. Recordings should use the standard rate, and devices should be freed when cleanup runs.

When no other format is chosen, the else branch sets waveIn.WaveFormat to new WaveFormat(44000, 16, 1). 44000 is probably a typo for 44100, the CD-standard rate. A nonstandard rate may be rejected or silently resampled by drivers and encoders, and the WMA writer probably expects common rates. I keep the 16-bit mono settings and change only the rate to 44100.

The cleanup block already nulls _wmaWriter and _targetFileStream but leaves waveOut and waveIn alive. That probably keeps device handles open, so the next recording may fail or leak. I add disposal of both, each behind a null check because either may never have been created, and then set the field to null so a second cleanup call does nothing. This sits inside the existing try, so any dispose exception reaches the current catch. A test should check that the recorded file header reports 44100 Hz, and that recording twice in a row works and cleanup can run twice without throwing.